The chat-day statistics in the report data code still open the history database through its own locking and key-reset helpers. It logs failures through a watermark logger and classifies the mid-range speaker ability through a local flag helper. Several sibling report classes are moving to one shared way of opening the password-protected history file, closing it and logging errors. This class should follow the same approach, so it no longer depends on those scattered helper namespaces. Its results, its cancellation behaviour and how it handles errors must not change.

Today the chat statistics routine builds an SQLiteConnection from PublicClass.historyfile alone. It then calls SuatSql.PRAGMA_Lock with historyfilepwd to unlock it. Each non-exception exit calls SuatSql.historyfile_Connection_Key_Reset: the early cancellation check, the cancellation check inside the reader loop, and the normal end. Errors go to ToWaterMark.LogOut. When Ability is above 4 and below 8, it is replaced by GetKindFlag(Minleader, Maxleader). The using directives for PowerDot, ReportHelper, Singleton, Skill and Troop exist only to reach these helpers.

I want the file to match what the keyword, domain-visitor and area-chat classes are doing. The connection string will come from PublicClass.GetSQLiteConnectionString(historyfile, historyfilepwd), followed by a plain conn.Open(). Each key reset becomes conn.Close(), logging goes through MyDeBug.debug, and the ability mapping uses PublicClass.GetTalkCountType with the same two arguments. I could keep a thin wrapper around the old helpers, but that would preserve the dependency I am trying to drop. The Close calls inside the using block are redundant with Dispose. I keep them anyway so the control flow reads the same as in the sibling classes. The comment that still speaks of resetting the key should probably be reworded to say the connection is closed.

The behaviour to preserve is narrow. Both cancellation paths still close the reader where one is open, set tuple.Item4 when it is non-null, and return without touching the shared list. An exception still ends the day loop and falls through, so the days already finished are appended afterwards. I still need to confirm that GetTalkCountType returns the same values GetKindFlag did for abilities 5 to 7, and whether GetKindFlag has other callers. A test should check the ability mapping, both cancellation paths, and that a thrown error is logged rather than propagated.